The language management screen in the client no longer matches the current service layer. Its controller still calls the older language logic and business-service methods, and it uses old grid and mapping helpers. As a result it does not build against today's services. The screen should work again. It should list the company standard's languages with the active and completeness indicator columns, and show which language is active. Users should be able to make a language the active one, which saves everything, and to add a new language to the active company standard.

Right now LanguageController resolves ILanguageLogic from the ServiceLocator and fills the grid from its GetAllLanguage. It reads the active language through BusinessServices.Language.GetActiveLanguage and switches it with BusinessServices.CompanyStandard.SetActiveLanguage, followed by DoSaveAll. When a language is added, DoAddBase converts the incoming object with MapAs<Language>(false) and hands it to the service. All of these are the old entry points. The language operations now live on TypicalManager.Services.ILanguageService, so the controller has to move over to it.

I will declare a private readonly field of type ILanguageService in the controller and resolve it in the constructor. BuildForm will configure the grid from GetLanguages. ILanguageService offers no way to add a language, so I am putting AddLanguage on it. Its implementation in the language context calls AddCompanyLanguage with the ActiveCompany. GetModifiedLanguages goes on the interface at the same time, for callers that need to know which languages still have unsaved changes. I could have kept a small adapter for ILanguageLogic. I prefer this route: the service interface is where the rest of the client is heading, and a shim would keep two paths alive. DoAddBase will use As<Language>() instead of MapAs with its flag. I still need to check that As returns the same business object for the objects the grid passes in.

On the business-services side, GetActiveLanguage becomes GetDefaultLanguage and SetActiveLanguage becomes ApplyLanguage. SetActiveLanguage in the controller keeps calling DoSaveAll afterwards, so choosing a language still saves immediately. One thing to confirm is that the default language is what the active column should mark, since that column is what tells users which language is in use. The grid stays in single-select mode because only one language can be active.

In GetDisplayFields, the named argument isBold no longer matches the GridField constructor. The parameter at that position is readOnly. I will rename the argument and keep the values exactly as they are: true for the two unbound image columns, Active and Complete, and false for Name. The field names still have to equal ColumnNameActive and ColumnNameComplete, or the unbound-column handler never fills them. I am not touching that. Other controllers also need light updates of the same kind, such as the manufacturer group controller's ForAll and path helpers. The Linker accessor on the base controller also has to exist, and the ConnectionManager bridge has to exist so the older controllers keep resolving the unit of work.

A test should pin down several things. The grid should receive exactly what GetLanguages returns. Adding a language should place it on the active company standard's language list. Setting a language active should call ApplyLanguage and then save. The Active column should flag the language that GetDefaultLanguage reports. It would also be worth checking that GetModifiedLanguages includes a freshly added, unsaved language and leaves out untouched ones.